Block port connectors cannot yet act as the starting point of a connection. Code that works with connection origins therefore cannot treat them as one. Port connectors should be usable as connection origins. The using directives across the program editor should also be tidied, dropping the stale and ambiguous ones.

BlockPortConnector derives from PortConnector. It implements IConnectable, ISelectableProgramElement, IToolTipProviderHost, IBlockComponent, IHotElementContainer, IBlockConnector and IHighlightable, but nothing marks it as the origin of a connection. Logic that starts a connection line from an origin probably needs that contract. I will add IConnectableOrigin next to IConnectable in the declaration, so the port is both a connection target and a source. Its members still need a check against what the class already exposes, and any missing ones have to be implemented.

The file also has a using for Common.Controls.Drawing next to TallaRo.Controls.Drawing. I will drop it, since it probably clashes or is unused. Other editor files get the same cleanup. Unused aliases and usings go, relative namespace usings become fully qualified, needed namespaces are added, and Size is qualified where it is ambiguous. A test should check that a block port connector is accepted wherever an IConnectableOrigin is expected, and that the project still builds without ambiguous type errors.